The list and single-record endpoints for unit linkers, and the similar ones in other modules, take a client-supplied filter dictionary and turn it into a WHERE clause by writing the values straight into the SQL text. Values containing quotes or unusual characters can break these queries or match the wrong rows. The filter values, including the corporation id, should reach the database as bound command parameters, and the count query, the paged data query and the top-one query should all keep returning the same results they do today for ordinary input.

Right now ParshHelper.CreateWhereText(whereDic) returns only a string. The paging method adds the caller's CorpID to whereDic, formats that string into both the count(0) query and the row_number() page query, then runs the count with no parameters and the page query with only prams, which holds @RowStart and @RowEnd. The top(1) lookup also runs with no parameters. Because the helper returns nothing besides text, the values can only be inlined. I want the helper to also hand back the SqlParameter array matching the placeholders it writes, so every caller can pass those parameters along with the SQL.

I'm keeping the existing methods and the DbHelper calls as they are and just passing more parameters. For the page query I append the where parameters to the existing ones and turn the result into an array, rather than merging them into prams by hand. The same pattern applies in the Wh, Fa, Pu and other Sa handlers, which all call CreateWhereText the same way. The Fa handler passes RowStart and RowEnd as separate arguments, so there I wrap them in an array before appending. Every caller of the old signature has to switch to the new one.

Several cases need a look. The placeholder names the helper generates must never clash with @RowStart or @RowEnd. An empty dictionary should yield an empty array, not null, or the append will throw. The same SqlParameter objects go to the count command and then the page command. If DbHelper does not clear a command's parameter collection after use, the second call will probably fail because the parameter already belongs to another collection, so I need to check DbHelper. The SQL written to the log will now show placeholders instead of values. A test should confirm that a filter value containing an apostrophe returns the matching rows, that the count and the page agree, and that the top-one lookup still finds its record.